After a plane leaves the hangar and the game is restarted, the hangar's refill timer is wrong. The player should come back, through the news screen and stage select, to the same number of planes they left with and a full production countdown, and get exactly one plane back when that countdown ends. Today the refill timing across runs does not behave this way, so the hangar's recharge rule is unreliable.

In Hangar, there is a branch that restarts the production clock: it zeroes m_fTimePassed and sets m_fLastRecordedTime to Time.realtimeSinceStartup. It leaves m_fCurrentTimeProduction alone. So whatever value was left from before, probably a partly used or spent countdown, carries into the new cycle, and GetTimeLeft and the moment a plane is added no longer match a fresh production period. The fix is to set m_fCurrentTimeProduction to TotalTimeProduction in that same branch, so all three values restart together. I would rather do that than patch GetTimeLeft or the clamp that follows, because the problem is state that is only partly reset, and fixing it where the reset happens keeps every reader consistent. I still need to check what other paths set m_fCurrentTimeProduction, and whether TotalTimeProduction is already final when this branch runs on a fresh launch.

The test has to cover the whole path across two runs. Start a stage from stage select and expect 19 planes. Pause, then restart the host while keeping the same data folder. Go through the news screen's BtnNext to stage select and expect 19 planes again, with GetTimeLeft between 590 and 600. Then run to ten seconds before the countdown ends and expect no refill yet, and run twenty seconds more and expect exactly 20. The new test class reuses the MenuTests Dialog helper, so that helper needs to become internal instead of private.